In the Level4 drag-and-drop handlers (shovelDrop, SeedDrop, WaterDrop, CarrotDrop), the result of engine.checkHit is stored in a variable named `mi`. That name says nothing about what it holds. Other levels use equally vague names such as `x`. Readers have to look up checkHit to learn that 1 means the dragged item landed on its target. The result should carry a name that makes the hit test obvious. Behavior must not change.

Each drop handler in Level4 calls engine.checkHit with the dragged object and its target. For shovelDrop, SeedDrop and WaterDrop the target is an entry in groundHit picked by a counter minus one. For CarrotDrop it is basketHit. Each handler stores the result in a local `mi` and branches on it equaling 1. On a hit it disables dragging and hides the object, or for the carrot first plays the arrow's audio. A comment in Level8 says a result other than 1 counts as a miss. So `mi` is really a hit flag, and its name hides that.

I am renaming the local to `isHit` in all four handlers. I am leaving checkHit's return type alone, even though a bool would be the natural fit for a name like that. Changing it would touch the engine's contract and every caller, which is more than a naming cleanup should do. The comparison stays `== 1`, so values other than 1 still go down the miss path exactly as before. The same rename goes into Level5 and Level8 so all levels read alike. Because this is purely a local rename, existing drop tests, if any, should pass unchanged. The only check needed is that hit and miss branches behave the same in each handler.